The image-loading helper in the legacy controls returns a task that is already complete the moment a source is assigned. Callers that await it therefore continue before the image has actually opened or failed. Anything sequenced after the load, such as showing the image, hiding a placeholder or reacting to errors, fires too early. The returned task should complete only once the image has really finished loading, whether it opened or fell back to the error source. Cancellation should still end the wait.

Right now CreateImageLoaded builds a TaskCompletionSource and hooks OnImageFailed to ImageFailed. It then sets the tcs result straight after each type-specific Source assignment. None of that matters to the caller, because the method ends by returning Task.FromResult(false). The caller gets a finished task no matter what happened, and the tcs is only reachable from the failure handler and the cancellation registration. The doc comment even states that the returned task is already complete. That is the root of the early continuation.

I'll return tcs.Task and stop setting its result at assignment time. Instead I'll attach a handler to ImageOpened that detaches itself and calls TrySetResult(true). The failure path already completes the tcs, so it only needs to also drop the opened handler. The cancellation registration should detach it too. I'm using TrySet* throughout, so a race between opened, failed and cancel is harmless. I'll also update the doc comment.

One edge case needs a look. If the source is unsupported, or it is a Uri with an empty OriginalString, nothing is assigned, and the task now waits until cancellation instead of completing at once. I need to check whether callers pass a token that actually fires, or handle this case some other way. Another question is whether ImageOpened can fire synchronously during assignment. It is subscribed before any assignment, so that case is covered. Tests should pin four things: the task stays pending until ImageOpened is raised, it completes on ImageFailed with the error source applied, it is cancelled when the token fires, and both handlers are detached afterward.